When the server answers a request for another player's profile with a player_data message, the client does nothing useful with it, so the player detail screen never gets its data. The client should parse that reply into the existing player detail structure: identity, level and exp, fire power, avatar URL, game record, rank group with best tier per rank group, and each role with its equipped weapon. It should then notify whoever listens for player detail data. If the reply is missing or reports failure, the failure listener should fire so the UI does not hang waiting.

This partial class holds socket command handlers named com_*, such as the one that raises Event_OnCoinMallBuySuccess. Each handler takes the raw JSON string, deserializes it with JsonReader and reads fields through the GetIntValue, GetStringValue, GetDictionaryValue and GetListValue helpers. Nothing handles player_data yet. The PlayerDetailData type and the Socket_PlayerDetailData and Socket_PlayerDetailDataFailed events are things I expect to exist elsewhere, but I still need to confirm their shapes. The command dispatch probably reaches handlers by name, so adding a com_player_data method should be enough to hook it up. I'll check that too.

On failure, meaning the JSON doesn't deserialize to a dictionary or result isn't 1, I raise the failed event and return. For the game record I don't want to write a second parser. I'll build a throwaway UserDataUnit, call UpdateRecord on it with the record dictionary (or an empty one), and take its record. That way the parsing matches how our own record is read.

IsMe compares fuid with mUserData.fuid. RankGroup is cast from the int group. For the rank record I loop RankGroupType from Bronze through Diamond and read each tier keyed by its integer as a string, with -1 meaning no entry. That assumes the enum values are contiguous, which needs a look. For roles, I look the weapon up with Data.Item.TryGet. When it's missing, WeaponID and WeaponIcon are empty and WeaponRank is 0, and weapon_level defaults to 1. Some risky spots remain. mugshot and rank are read without defaults, and each role is cast with `as`, so if the server omits them I can't be sure the helpers tolerate a null dictionary. I should check how GetDictionaryValue behaves with no default.

A test should feed a full sample payload and check every mapped field. The most important checks are IsMe for our own fuid versus someone else's, a missing tier becoming -1, and an unknown weapon_id giving empty weapon fields without throwing. It should also check that result 0 or malformed JSON raises only the failed event.